Ambient sounds in a level always play at full volume. Level designers cannot make one sound quieter than another, so a background loop is as loud as a nearby effect. Each ambient sound should respect a per-sound volume, both when played everywhere and when positioned relative to the camera.

Right now the ambient sound pawn hardcodes 1f in three places. It sets the sound instance's Volume to 1f when the instance is set up. It passes 1f as the base volume to Engine.SetSoundForCamera when triggered. It passes 1f again on every Update for looping, positional sounds. So a designer-set volume has nowhere to go. The pawn needs a volume value, which level data sets by the name volume, and that value has to replace each of the 1f literals. I can't fix just one of them. A playEverywhere sound never goes through SetSoundForCamera, so its loudness comes only from the instance setup. A positional loop is recomputed every frame, so a single override would get overwritten.

The default for volume probably has to be 1f so existing levels sound the same. That needs a look wherever the field is declared. The test should pin three things. A positional loop at half volume ends up at exactly half the motor's attenuated volume. A playEverywhere sound reports its configured 0.25. Standing right at the loop's position gives 0.5 rather than 1.